Some of the tile code in the SFD.Tiles namespace is hard to read because its local variables have names that say nothing. In GetCircleShape the circle shape is held in a variable called cs. In the method that sorts four vertices to find their extreme indices, the list of index and vertex pairs is called item, and the sort comparators take item1 and item2. Nearby code in the weapons and script helpers has the same problem. The locals should get names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

GetCircleShape builds a CircleShape called cs. If CirclePoint is not null, it sets _p to CirclePoint's position, negating x unless faceDirection is 1, and sets _radius from CirclePoint.r; either way it returns the shape. The extreme-indices method throws NotSupportedException unless it gets exactly four vertices. It then pairs each index with its vertex in a list called item, and sorts that list by X in Horizontal mode or by Y otherwise. The comparators take parameters item1 and item2, and the results are read through Item2. Finally it copies the Item1 indices into an int array, clears the list and nulls it. The name item is misleading because it holds the whole collection, and item1 and item2 collide visually with the Tuple's own Item1 and Item2 fields.

I plan pure renames. cs becomes circleShape, item becomes indexedVertices, and the comparator parameters become left and right, which reads naturally for a comparison. I could also swap the Tuple for a named struct, or drop the pointless Clear and null at the end, but either would go beyond a rename. I leave the throw message and its "hanlde" typo alone as well, so that no behaviour changes. The same plain renaming fits the matching changes elsewhere: b and num become debrisCenter and debrisRadius in the weapon debris code, and x and y become validObjects, scriptObject and objectData in the script helpers.

The new names must not shadow anything. The lambda parameters left and right are new, and they should not clash with any other names in the method. Since everything happens inside single method bodies, no callers need to change. No new test is strictly needed, but existing tests should still pass. The useful things to pin down are that the sort still orders by the chosen axis, that the returned indices match, and that a negative faceDirection still mirrors x.